The two ball-death effect paths look up the particle system again even though `diedEffect` already is one. This adds noise and a wasted lookup each time the ball dies. The code should be simpler, and the effect's position, start colour and playback should behave exactly as they do now.

Both death paths do the same setup. They zero `currentSpeed.y`, move `diedEffect` to the ball's local position, and fetch a `ParticleSystem` via `diedEffect.GetComponent<ParticleSystem>()` just to reach its `main` module. They then set `startColor` and call `diedEffect.Play()`. One path uses `model.dangerColors[model.colorIndex]` and the other uses `Color.white`. The field is already a `ParticleSystem`, so the lookup only returns the component it was called on. A GameObject can hold only one particle system, so nothing can differ.

I will read `main` straight from `diedEffect` in both places and leave the colour choices and the `Play` call alone. I'll keep `main` in a local rather than chaining the property: `MainModule` is a struct that writes through to the system, and C# rejects setting `startColor` directly on the value a property returns, so the local is required. The same cleanup fits the other spots in the project that have redundant `.gameObject`, `.transform` or `as GameObject` hops. A check should confirm that each death path still plays the effect at the ball's position, one with the danger colour and one with white.